The focus-control panel on this form (the controls prefixed _026) has no automated test for its actual focus run. Nothing checks that a positive focus search ends near the sharpest position, updates the displayed state and found-focus count, or that Stop Capture detaches afterwards. I want a test that exercises this against the simulator so regressions in autofocus show up.

The existing tests in this class open the form, poke controls and read simulator registers through Reg, but none drives a focus run. I plan to prime the simulator with Lghtlib.write_light on registers 50 and 52 and pause briefly, then record Reg(61), which probably holds the focus-found counter. After that I set a feed of 20000 in the stepper feed box and click the positive focus button. Reg(60) becoming nonzero probably means the capture is attached, and Reg(62) staying at 1 probably means the run is still in progress. I can't be fully sure of those meanings, so I want to confirm them in the simulator before leaning on them.

The run is asynchronous, so I poll Reg(62) with a bounded loop of up to 30 sleeps of 100 ms rather than sleeping a fixed time. Then I call Tick so the form refreshes its text boxes. I assert the state box reads "2", the focus count is one more than before, and Reg(50) lies between 11000 and 13000. A range fits better than an exact value, because where the stepper stops depends on the feed and on sampling. Finally, clicking Stop Capture must return Reg(60) to 0, which pins down the detach.